Saving course info history drops the hole first and last arrival times the user enters. The form posts them as date-time strings such as "01/02/2027 07:00", but the stored record doesn't get those values. Both times should be saved as entered.

Right now editCourseInfoHistory copies most fields straight from the bound model, HOLE_FIRST_ARRIVAL_TIME and HOLE_LAST_ARRIVAL_TIME included. The posted arrival times probably don't bind onto the model in the form they arrive in, so the copied values are empty. The hole-history editor already reads DateRegularStart and DateRegularEnd from the request, which also come in as raw request strings. I want the arrival times handled the same way.

So I assign the record from HoleFirstArrivalTime and HoleLastArrivalTime, values taken from the request and converted to dates, instead of from model. I still need to check that both are defined earlier in the method and parsed like the regular-date fields. A missing or blank value should probably stay null rather than fail. The existing history test should post HoleFirstArrivalTime=01/02/2027 07:00 and assert that the column reads 2027-01-02 07:00:00. That pins both the month/day order and the stored format.